The SMS verification code is generated by the same few lines of code in two views: the profile save flow for new profiles and the other view that texts a code. The generator is also never disposed. I want one shared way to produce the code, with the same 1000–9998 range, used by both places.

Today OnSave creates a RandomNumberGenerator at the top of the method whether or not a code is needed, and never disposes it. For a new profile it fills four bytes, takes the UInt32 modulo 8999 and adds 1000, giving a code from 1000 to 9998. The other view repeats these exact lines. Keeping two copies invites drift, for example if someone later fixes the upper bound in only one place.

I'll add a static method on Helper that creates the generator inside a using block, fills the bytes and returns the same arithmetic. Both call sites then become a single call. Keeping the modulo 8999 unchanged preserves the current range and behaviour, so the SMS text and the stored config value stay the same. A test should pin down that every result lies between 1000 and 9998 inclusive.